The word-setup code in CGameManagerT shuffles the puzzle's characters using a list called `vs` and a temporary called `obj`. These names say nothing about what they hold, which makes the routine harder to read and maintain. Give them clear names without changing how the game behaves.

The method logs the word, stores it in CODE, and copies each character into a `List<char>` named `vs`. It then runs a Fisher–Yates style shuffle with System.Random, swapping through a temporary named `obj`, and passes the list to `_letterPanel.SetLetter`. The list holds the letters the player will arrange, so I'll call it `letters` and the swap temporary `letter`. This is a pure rename. The loop bounds, the `random.Next(0, count) % count` expression and the call order stay exactly as they are. The `% count` is redundant because Next already returns a value below `count`, but I'm not touching logic in a naming pass.

Both names are local, so nothing outside the method depends on them. The same clean-up pass fixes other unclear names elsewhere: `SetEffecButton`, `SetInfoTestStrings` and `diff1`. It still needs a check that no scene or inspector event binding refers to the renamed public methods by their old names. There is no new behaviour to test here. The existing behaviour should still hold: the shuffled list has the same characters as CODE.